The xdotool helper that runs key and window commands on the X screen is private to the SDC tests. The library's message-box tests now need the same helper, for example to press Escape in the hotkey box. It should live in one place that both test classes share.

SdcTests has a private static XDo(args). It starts xdotool without shell execute and with standard output redirected, reads the output to the end, waits for the process, and reports whether the exit code was zero. FormShown and the other SDC checks build on it. The library's UI tests now want to focus the "Hotkey setup" window and send Escape from inside an answer callback. That callback lives in LibraryTest, which cannot reach a private member of SdcTests. Copying the method into LibraryTest would leave two copies to keep in step.

So I am moving XDo, unchanged, into LibraryTest as an internal static. In SdcTests I am deleting the private copy and adding a using static for Tests.LibraryTest, so that FormShown and the existing calls still resolve without being edited. SdcTests is already in the "Library" collection, so the two classes belong together. The SDC tests should behave exactly as before. The new Escape test in LibraryTest exercises the shared helper: XDo has to succeed, and the hotkey must be kept afterwards.